The proxy round-trip test fills callback structs with sample data that is too uniform to catch mistakes. Short fixed-size char buffers end up holding only leading digits, so neighbouring fields look alike and a swapped or misplaced field can go unnoticed. Single-character fields never carry byte values above 127. The sample data should tell every field apart and cover the full byte range.

Today each fixed buffer gets k.ToString("D3") followed by the field name, cut to buffer.Length - 1. Because k starts at ps.Length * 1000 for every callback, the prefix is at least four digits. Any buffer shorter than about five characters therefore holds only the top digits, which barely differ from field to field. With a two-byte buffer, every field reduces to the same single digit. I want the first characters to carry the variation, so I'll build the prefix from two letters: 'A' + k % 26 and then 'a' + k / 26 % 26. One character then already tells up to 26 fields apart, and two characters tell up to 676 apart. I'll also start k at 0, since the large offset no longer does anything useful. It still needs a look whether anything else depends on the per-callback offset.

The sbyte fields currently get 33 + k % 90, which always stays in the positive ASCII range, so sign handling is never tested. I'll write through a byte pointer with 30 + k % 200 instead, so values above 127 also occur. The test should then confirm that these high bytes and the short letter prefixes come back unchanged after the round trip.